The style map editor shows a misleading "Not all of the style map … could be imported" message whenever a merge import skips entries the map already has, even though that is expected. Export shows its own "could not be exported" box on top of whatever the writer reports. Switching to another style map also drops any edit still in progress. Only real problems should be reported, and pending edits should not be lost.

Right now the import handler calls m_StyleMap.ReadAny(fileName, true) and shows a "Not all of the style map {0} could be imported" message whenever it returns false. In merge mode, entries the map already holds are kept and the file only adds the rest. So a false result is probably the normal outcome of a merge, not a failure. As I understand it, ReadClassic already reports the lines it can't read, so the extra box either duplicates that or flags a non-problem. I'll drop the check and leave a comment explaining why the result is ignored. The export path is similar: it stores the bool from WriteXml or WriteClassic and shows "could not be exported" on false. I'll call the writer directly and keep the surrounding try/catch for real exceptions. I still need to check that both writers report their own failures, so that nothing silent is lost.

Separately, the StyleMap setter swaps maps while an edit may still be open. Calling EndEdit() first commits the pending edit to the old map before RemoveDisplayInstance detaches it. A test should check that a merge import with overlapping entries shows no message, and that changing StyleMap mid-edit keeps the edit in the old map.